Several members carry Unity serialization attributes where they have no effect. Examples are [SerializeField] on computed, getter-only properties in CharacterEffects, and the same attribute on a class and on a property in other files. These mislead readers into thinking the values are saved or shown in the Inspector, and they clutter the code. The misleading attributes should go, and no real serialized data should change.

In CharacterEffects, DamageReceivingEffects, HealReceivingEffects, DamageDealingEffects and DeathEffects are properties whose getters build a fresh list on each call. The doc comment says adding or removing items in the returned list never changes characterEffectEntries. Unity serializes fields, not properties, so the [SerializeField] on each of them does nothing. It only suggests persisted state that doesn't exist. I'll drop the attribute and keep each getter as it is. The real data stays in characterEffectEntries, which keeps whatever serialization it already has.

The same cleanup applies elsewhere. PropertyBindBase is a class marked with [UnityEngine.SerializeField] when [Serializable] is what would matter, so that attribute can go while the fields inside keep theirs. The computed InitialLoadConfig.Proceeded is the same case as the properties above. On BaseComponent.mPerkable, an auto-property, I'll move HideInInspector onto the backing field with [field: HideInInspector] rather than delete it, since that is where the attribute would apply. A useful check is that prefabs and scenes keep their existing serialized data and that no new Inspector fields show up.